In the user profile permissions panel, turning on the analytics consent switch does not record the user's analytics agreement on their account. When the account is loaded again, the agreement still reads as not granted. Flipping the switch should store a granted agreement that survives reloading the local account. It matters because the app must respect the consent the user actually gave.

The permissions panel is initialised with an account through Init, and its analytics switch is a MaterialSwitch held in the private _analyticsToggle field. Today, changing that switch's toggle probably never reaches account.Config.AnalyticsAgreement, or it changes only an in-memory copy that is never saved through UserAccounts. I still need to look at how the panel wires its toggle listener in Init and where account changes are normally saved. The fix is to have the switch's value-changed handler set the agreement on the account and save it. I prefer hooking the toggle's onValueChanged over checking the switch state later, for example when the panel closes, because consent should not depend on the panel being closed properly. Two edge cases matter: AnalyticsAgreement can be null before any choice is made, so a fresh account must read as not granted, and setting the switch inside Init must not save an agreement the user never gave.

The test creates an account through UserAccounts.CreateAccount and turns on EngineLoop.WireSerializedFields so the panel's serialized switch exists. It builds the panel and calls Init, then asserts that no agreement is granted. It then reads _analyticsToggle by reflection, sets toggle.isOn to true, and resets the flag in a finally block. The key check reloads the account with a new UserAccounts().GetLocalAccount and asserts that AnalyticsAgreement.IsGranted(), so the test proves the consent was saved and not just set on the object in memory.